The TrackChanges comment-recreation code still lives in the old Fenneza.Elvelix namespace. It refers to ElvelixDocument and the Elvelix ContentObjects and Undo namespaces. The rest of the code base is moving to the Fenneza.Xpress naming, so this code no longer lines up with its callers. It should sit under the Xpress naming and work with XpressDocument so the project builds consistently.

CommentRecreationInfo is declared in Fenneza.Elvelix.TrackChanges and pulls in Fenneza.Elvelix.ContentObjects and Fenneza.Elvelix.Undo. Both its private constructor and RestoreAffectedComments take an ElvelixDocument. Other parts of the code already use XpressDocument and Fenneza.Xpress namespaces, for example the event handlers and the MoveContent code. Sibling TrackChanges files such as ElementRevision and CommentAttribute are moving to Fenneza.Xpress.TrackChanges at the same time. If this file is left behind, its references to the document type and to the using namespaces will probably no longer resolve.

The fix is a mechanical rename: switch the namespace and the using directives to Fenneza.Xpress, and change the parameter types to XpressDocument. I keep the method bodies exactly as they are, including the CommentAttributeMgr.GetComment lookup, so behaviour does not change. I choose a straight rename over type aliases or shims, because the whole TrackChanges folder is moving together. Callers that still mention Fenneza.Elvelix.TrackChanges need a look so they are updated too. The main check is that the solution compiles. Existing tests that recreate comments after a text-run edit should pass unchanged.